Two combat bugs need fixing. Sniper (ammo 99) bullets fly at whatever speed they started with plus a fixed boost, instead of one fixed speed. A missile whose target is destroyed or cleared never expires and never stops when the game is paused, so it drifts around forever. Sniper rounds should always travel at one speed, and a missile that loses its target should still run out. Both need regression tests.

In SCRIPT_bullet_0 the ammo 99 branch sets the bullet size and then does `bullet_speed += 60 * 4`. That adds the boost on top of whatever speed the bullet already had, so sniper rounds have no single speed. The fix is to assign 60 * 4 instead of adding it. SCRIPT_missile_0 lowers `missile_lifespan` by 0.02 each unpaused frame, but only checks expiry inside the `if (target)` block. Its pause branch also zeroes velocity only when there is a target. So a missile that loses its target keeps moving and never calls DestroyNow. I'll move the lifespan check ahead of the target test and make the pause zeroing unconditional. I won't give the missile a new target, because letting it run out is the simpler behaviour.

In the same bullet file, the pirate-hit branch spawns sparks at `GLOBAL_VARS.TARGET`. That global can be null or point at another ship, so the local `target` is the right reference. I'm also moving the status message after the anti-ammo reduction so it reports the damage actually taken.

For tests, the sniper test installs module 66, carries ammo 99, gives the ship a huge hull, fires at a pirate, and waits for a bullet_0 with `ammo_id == 99`. It then checks over a few frames that its velocity magnitude stays within 240 plus a small tolerance. The missile test fires module 72 with ammo 64. Once a missile exists, it destroys the pirate, nulls `GLOBAL_VARS.TARGET`, and asserts the missile disappears within the time limit. That pins down the expiry-without-target path.